A fresh server currently lets anyone who connects act as an operator. The written server.cfg also has no operator code entry, so an admin has nowhere in the file to set one. New servers should require the code by default, and the generated config should include an operator code line to fill in.

Right now `EveryoneOperator` defaults to true, so an unconfigured server treats every connecting player as an operator, even though the doc comment frames that as a mode for closed games. The save routine writes `everyone_operator` and the other server settings but never writes `OperatorCode`. A freshly generated config therefore offers no place to enter the code, and the default leaves the code unused anyway. I'll flip the default to false and write `operator_code` in the same "server" section. Loading probably already reads that key, but I still need to check that it round-trips.

An empty code remains the default. The comment says to set one in the server panel before sharing, so an empty value shouldn't grant operator status to anyone. The test should check that a freshly created config loads with `EveryoneOperator` false and that the file contains `operator_code=""`.